Fixed item boxes pay out wrongly. When a box rolls the potion result, the player gets nothing. When gold is split into several piles, the pile values are truncated, so the total is usually short. Only the largest box types run the test hook, so the smaller boxes can't be exercised the same way. Every box type should behave consistently, and these payouts should be right.

The setup switch sets the animation type `i` per `ItemBoxType`. `StartCoroutine(TEST_Call())` sits inside the `ItemBox_Big_3`/`ItemBox_Big_4` case, so only those boxes start it. I'm moving that region out of the switch, after it and before `Anim_this.SetFloat("f_type", i)`, so every box starts it whatever its type. What `TEST_Call` does still needs a look, since it now runs for more boxes.

In the payout, `i_getItem_Kind` 0 gives gold and 2 calls `Setting_Item()`, but nothing handles 1, so a potion roll silently drops. I'm adding that branch. It plays the `Effect_DropItem` sound and calls `UIManager.PotionCenter(true, …, 1)` with HP or MP picked by `iRand(2) == 0`. That grants exactly one potion, and the UIManager is found by tag the same way other code reaches it.

In `Setting_ItemGold`, `i_goldValue / _count` is integer division before `Mathf.RoundToInt`, so the rounding never does anything and each pile floors. Casting to float first makes it round. The total can still differ from `i_goldValue` by rounding, but it is no longer always low.

Tests should check that a kind-1 roll raises one potion count, and that the pile values of a split come close to the rolled gold.